In the new question list wizard, picking the bullet format "1, 2, 3, 4" does not give the created questions answers numbered 1, 2, 3…. The bullet choices offered should match what the questions actually get, including a choice for no bullets, and "0, 1, 2, 3" should no longer be offered. Lists built through the wizard should come out with the numbering the user picked.

The wizard fills cboBulletFormat in this order: "A, B, C, D", "a, b, c, d", "1, 2, 3, 4", "0, 1, 2, 3", and selects index 0. The selection is probably turned into a bullet format by index somewhere in TTQuestionListWizard, so the list order has to match that format's order. The format I still need to check likely runs upper case, lower case, none, then numbers. If so, "1, 2, 3, 4" lands on no bullets and "0, 1, 2, 3" lands on numbering from 1. I could map each entry by its text, but reordering the items to match the formats keeps the index-based code as it is. So I'll add "None" third, put "1, 2, 3, 4" after it, and drop "0, 1, 2, 3". I'll confirm nothing else depends on the old labels or their positions.

The test opens frmQuestionListWizard on a temp folder, with Repository paths pointed there. It names the list and selects "1, 2, 3, 4". It then calls the private CreateQuestionList(False) the same way Create list does before saving, and reads _questionList. It asserts the list has questions, so the check isn't vacuous, and that GetBullet(0) and GetBullet(1) on every MultiChoiceQuestion give "1" and "2".